Printing a project gives wrong results when anything is left over from the page-count pass. The real print can start mid-text, mid-table or mid-element, and section menu labels can keep page numbers from the wrong pass. A long text that runs across pages can also be treated as finished too early, so the rest is lost and the next content starts on the page where the text was cut. The print job is named after the page count instead of the project. The font preview has no sample for the cover, cover text, contents, header or footer fonts.

The printer runs a measuring pass (ismeasuring, a fresh labels list, pageindex counting) before the real print. At its start only the labels list is replaced. The per-section label fields (lbprogram, lbfuncblock, lbmodbus, lbvaluelist, lbvalueinit, lbplstable, lbplcsetting) keep whatever they held before. Those are probably references into the old list, so they would point at labels that no longer get page numbers. After measuring, only status.Phase goes back to None. Data, CharOffset, TableTask, the table and unit continue flags, continueLineCount and the continueLines queue all carry into the real pass. So the real pass can resume a text, table or element the measuring pass stopped in.

I want both passes to start from the same clean state, so I am putting the reset into one ResetStatus helper and calling it before measuring and again after. Resetting only in the second place would leave a repeat print exposed to whatever the previous job left behind. I am also clearing the lb* fields at the start of measuring. The document name becomes parent.ProjName, because a page count as text means nothing in a print queue.

HandleText has a separate bug. The text it receives is already cut at status.CharOffset, and ci counts the characters placed in this call. The completion check adds CharOffset to ci. So when a second part of a long text only partly fits, the check can still pass. The callback then fires, CharOffset drops to zero, and the remaining characters are never printed. Comparing ci with text.Length alone is correct. An edge case is text that continues over three or more pages; a test should print such a paragraph and check that every character appears and the follow-on item starts only after the final part.

The font preview switch needs samples for Cover, CoverText, Contents, Header and Footer. The Header font now takes a role that used to fall to Message: the header band draws with the Header font. The Header sample uses lyset.TextUp. A test should also run measuring and then printing, and check that both produce the same page count and that the labels carry the printed page numbers.